The progress form closes as soon as an asynchronous action starts instead of when it finishes. The dialog reports OK too early, cancel requests are judged too soon, and failures inside the action never reach the form's error handling. The form should wait for the whole action to finish.

The form invokes `Action` and moves on right away. In the `Activated` handler it then sets `DialogResult`, and in the background-worker path it sets `e.Cancel` from `worker.CancellationPending`. `Action` probably already returns a `Task`, so the returned task is thrown away. The dialog finishes while the work is still running, and any exception ends up in an unobserved task instead of the `catch` blocks. A null `Action` should still count as immediate success, so I fall back to `Task.CompletedTask`.

The two paths need different handling. On the UI thread I make `TextProgressForm_Activated` `async void` and await the task. That keeps the message pump alive, and the existing `_isRunnning` guard still stops a second activation from starting the action again while we await. In the worker's `DoWork` I can't use async, because `BackgroundWorker` treats the handler as done as soon as it returns. So I block there with `GetAwaiter().GetResult()`. This is acceptable on a pool thread, and it rethrows the original exception rather than an `AggregateException`, so the existing `catch` still sees it.

Tests should pin down three things. The result must not be set until a delayed action has completed. An exception thrown after an await must reach the error handling in both paths. A cancel requested during the awaited work must still produce Cancel.